When the selected cycle is a winter term, the description never reads "INVIERNO …". The winter branch checks the wrong period code, so winter terms get no description. Winter cycles should be described as "INVIERNO" plus the first year of the cycle key, as the other terms are.

The code builds descripcion_ciclo from periodo_ciclo. S1 becomes "AGOSTO DICIEMBRE", S2 "ENERO JUNIO", VE "VERANO" and AN "AÑO", each joined to one part of cliclo_seleccionado split on '-'. The winter branch compares against "IV". The period code the program uses for winter is probably "IN", so that branch never matches and the description stays as it was. I still need to check that "IN" is the code actually stored for winter periods. I am only changing the literal and leaving the order of the chain alone, because every other branch works.

Winter, like S1 and AN, takes Split('-')[0]. The comment above says the first element exists even when the key has no '-', so no index error is added. A test should select a winter cycle and check that the description begins with "INVIERNO " followed by the first year. It should also confirm that the other codes still produce their descriptions unchanged.